When an axle type is reloaded into this view model, the parallelism flag stays true even after switching from a parallel axle type to a non-parallel one. The view should then treat the axle as not parallel, so the parallelism state follows the current axle type.

Right now SetAxleTypeAngleValues calls the base method, copies the out-of-square limits, and, when AxleType.IsParallel holds, loads ParallellismMin and ParallellismMax and sets IsParallell to true. Nothing ever sets it back to false, as the comment itself admits. So if the same view model is reused for a parallel type and then a non-parallel one, IsParallell keeps the stale true value, and whatever binds to it probably keeps showing parallelism fields.

The smallest fix is an else branch that sets IsParallell to false, which makes the flag track the axle type on every load. I leave the parallelism min/max values as they are in the non-parallel case. Whether they should also be cleared, and whether the IsParallell setter raises change notification, still needs a look. I also update the comment. A test should load a parallel axle type, then a non-parallel one, and check that IsParallell goes from true to false.